The form tests can only wait for the Unit Selector to appear before acting on it. New tests for the Editor need the same "act once the dialog is shown" behaviour for other modal dialogs. The Unit Selector tests must keep working unchanged.

Today WhenSelectorShows starts a 20 ms Timer. On each tick it checks Forms.UnitSelectorDialog.Visible, and once the dialog is visible it stops the timer and passes the dialog to the callback. That lets a test queue its actions before the click that opens a modal dialog. The click then returns after the callback closes the dialog. The helper is bound to one dialog, though. The upcoming Editor tests may need to answer other modal forms the same way, such as a confirmation or a dialog the Editor opens, and copying the timer loop for each one would be a waste.

I'll pull the loop out into a general WhenShown that takes the Form to watch and a plain Action. The Action can capture whatever form it needs. WhenSelectorShows becomes a thin wrapper, so its callers, including the new EditorTests that cancel the selector after reading its grid, stay as they are. The timeout behaviour still needs a look: if the dialog never shows, the timer keeps ticking, the same as now. A test should show that the wrapped selector path still fires the callback once.